After dragging the map, a later tap on something that isn't the map itself, such as a mission, can set the map gliding again. Also, when a momentum glide ends, the map can be left past its border. Only a drag should start a glide, and a glide should never leave the map out of range.

In Update, a mouse press doesn't touch m_MapScrollSpeed. So the speed from an earlier drag probably survives into the next press. If that press lands off the map surface, for example on a mission, the release probably still starts momentum from the stale value. The fix is to zero m_MapScrollSpeed at the start of every press, so only a drag within that press can build speed. The momentum branch also calls CheckCameraOnBorder before transform.Translate. Each step's overshoot only gets corrected on the following frame, and the final step's overshoot never gets corrected. Moving the clamp to after the translate keeps every step, including the last, inside the range.

The test should drag, record the position, tap on SelectMission's first mission, and assert that the x position is unchanged. It should then check that the reset key still restores the start position and that no exceptions are logged.